In the Game15Item view, each bet line's subtotal and discount are worked out with a fixed factor of 1000, not the room's multiple. In rooms whose multiple is not 1000, these per-line numbers disagree with what is actually bet and summed, which confuses players. Separately, the pay-bet flashing keeps running after the item is reset. Both should be fixed.

WriteDiscSubt computes the subtotal as bet * 1000 minus the discount fraction, and the discount as bet * 1000 * (dis / 10000f). The existing comment already admits that this can diverge from the totals when the room multiple is not 1000. The class has a `multiple` field that is used elsewhere for the bet and total amounts, so the fix is to use `multiple` in both expressions. I'd rather reuse that value than add a separate display scale, since one source of truth keeps the line display and the totals in step. The int cast and the branch for bet == 0 or dis == 0, which shows placeholder texts, stay as they are. With a multiple of 1000 the output is unchanged. A test should check that for a nonzero multiple other than 1000, the subtotal plus the discount shown equals bet * multiple, allowing for truncation.

In the reset routine that re-enables ImageGuess and hides ImageBg, TextS and TextNum on payBet, the LoopFlash coroutine is never stopped. It probably goes on toggling those objects after they are hidden. I'll call StopCoroutine("LoopFlash") before hiding them. Stopping by string only works if LoopFlash was started by name, and that still needs a look.